Every member and method in the collision boundary class sits inside its own #region block, and each label just repeats the declaration it wraps, with labels like "Members: private int type;" or "SPLIT: public float Rotation {set,get}". This adds noise, doubles the line count around small members, and the labels already drift from the code. Other classes in the library have the same clutter. I want these per-declaration regions gone so the file reads as plain C#. Behaviour, signatures and doc comments must stay exactly as they are, and the one grouping region for members should stay.

Right now CollisionBoundary wraps every declaration in its own region. That covers the three type constants (TYPE_CONVEX_POLYGON, TYPE_CIRCLE, TYPE_RECTANGLE), each field (type, polygon, circle, scale_x, scale_y, rotation, sprite, loc), the private constructor, the From factories, Clone, Draw, SetLocation, the Scale/ScaleX/ScaleY/Rotation properties, BoundingBox, ContainsPoint and CollidesWith. The region labels only restate the signature, some with a "SPLIT:" or "Members:" prefix. The Members region nests a second layer of one-field regions inside it, so the file carries two levels of region for no structural gain. None of it affects compilation, but it buries the real code and makes diffs and reading harder.

The cause is a habit of labelling every declaration, which makes regions redundant rather than organising. In other classes the labels have already gone stale. The Actor member labels still say "boolean" where the field is bool, and one refers to freeze_Renamed. So the labels are a maintenance hazard as well as noise. In this file the constant labels already omit the int type, and the rest would drift the same way.

I could rewrite the labels to be accurate, or regroup methods under a few coarse regions such as factories, transforms and collision tests. Both keep a layer of markup that someone has to maintain, and the class is small enough to read top to bottom. I will keep the existing outer "#region Members" and its closing #endregion, since it is a genuine grouping and other classes keep the same one. I will remove every per-declaration region, and I will not reorder, rename or reformat anything else.

The main thing to get right is balance. Every #region needs a matching #endregion, and removing a nested inner pair must not eat the outer Members closer. In the Members block I remove each inner pair and leave the single #endregion that closes Members. Then I remove the dangling #endregion after CollidesWith that closed its SPLIT region, just before the class brace. The XML doc comments must stay attached to their members. The private constructor, Clone and CollidesWith have summaries that sat directly under a region line, so the summary must end up directly above its declaration. I also need to leave the blank line after the fields and the trailing "#endregion" for Members intact, so the layout stays readable.

Collision, ColorTween and Actor carry the same clutter and get the same treatment in this pass. They need the same care with nested Members regions, which in Collision and ColorTween close with a double #endregion. Actor also touches field names and defaults, and those need their own check of every use site, separate from this file.

Since this is purely a preprocessor-directive cleanup, there is nothing behavioural to test here. The check is that the project still compiles, with no unbalanced region errors, and that the existing tests pass unchanged. A quick review should confirm that no doc comment lost its attachment and that the public surface of CollisionBoundary is identical. That surface is the constants, the public polygon and circle fields, the factory methods, Clone, Draw, the scale and rotation properties, BoundingBox, ContainsPoint and CollidesWith.